Some local variable names in the pot save code are misleading. A list of saved pot ids is called by a singular name, and the gallery hand-off after a photo uses a one-letter name. I want clearer names so the code reads correctly, with no change in behaviour.

In SaveGame, ZapisaneID builds a list of every index below getSaveID() that has a "Dzban"+i key. It names that list `id`. getLastCollectionID does the same and returns -1 for an empty list, otherwise the last entry. Right below, DeleteDzbanek takes a single int that is also named `id`. So the same name means a whole list in one place and one pot in another, which is easy to misread. I am renaming the list to `ids` in both methods. The method names stay as they are, because their callers probably depend on them.

In PhotoShoot, the saved pot's index is computed as getSaveID()-1 and stored in `a`. I am renaming it `save_id` so the gallery keys read clearly. Nothing functional changes here. A test only needs to confirm that getLastCollectionID still returns -1 with no saves and the highest existing index when there are saves, including after a deletion leaves a gap.